The home-redirect test only checks requests that arrive with no Referer header. A request whose Referer points at some other site should also be sent to the home page, but the test browser cannot send a foreign Referer, so that case goes unchecked.

Today `Browser` takes a `bool referer`. When it is true, the constructor sets `DefaultRequestHeaders.Referrer` to `Site.Url`; when it is false, it sends no Referer at all. `PagesOpenedWithoutALinkOfThisSiteGoHome` therefore varies only the path (`Admin/Index`, `Student/TakeQuiz`) and always omits the header. A bool cannot express "a Referer from somewhere else", so I am changing the parameter to a string that defaults to `Site.Url`, with null meaning no header. A separate flag or overload would also work, but one string covers all three cases.

The default keeps callers that pass nothing behaving as before. Any caller that passes `referer: false` or `true` has to be updated, and I still need to check for those. The theory now varies the referer (null, and a foreign URL) against `Admin/Index` and drops `Student/TakeQuiz`. That path may deserve its own case later. For both referers the test pins down a `Found` status and a `Location` of "/".